In CarAI's free-position check, the looked-up "carPos" marker goes through a throwaway string `s` and a GameObject called `temp`, so the check's intent is hard to read. The wanted outcome is clearer naming with the behaviour unchanged. This matches the renaming pass going through the rest of the scripts.

When a candidate position is closer than the current closest distance, CarAI does a sanity check. It builds the name "carPos" plus theObject.name, finds that GameObject, and asks whether its AICarPosition's g_TrafficCar is null, meaning the spot is free. The string only lives for one call and `temp` says nothing about what it holds. So I'll inline the name into the GameObject.Find call and call the result theMarker, which matches the existing comment about a matching "carPos" marker. The other scripts are getting the same kind of cleanup (theLane, b_FirstLevelsShown, skidTimeLeft), so this keeps the style consistent.

Behaviour must not change. The same name is looked up, and the same null check and assignments to closestDistance and g_ClosestDistance follow. If the marker is missing, Find still returns null and the GetComponent call still fails as before. I am not adding a guard, because the comment says the marker is required. Any test only needs to confirm that closest-position selection picks free markers exactly as it did before.